The stats screen code has collected some clutter that makes it harder to read than it should be. Each per-mode and overall accuracy percentage casts both the count and the total to float, when one cast already gives float division. The code that loads the saved stats file also wraps its read callback in a roundabout null-coalescing assignment to a local that is always null. I'd like both tidied so the intent is obvious at a glance. What the screen shows must not change: the same percentages, the same colours, and the same loading behaviour, including when the file is missing or unreadable.

Each accuracy value on this screen is worked out as Math.Floor of right over total times 100, then cast back to float. Both operands are cast to float, for example (float)speedRight / (float)speedTotal. The overall figure from totalSuccess and totalTasks follows the same pattern, as do speed, rotation, flashlight, rows, pong, stampede, jail, spinner, sliders, circle and dna. Every division sits behind a guard: totalTasks != 0 for the overall figure and total > 0 for the rest. When there is no data the value stays at 0.0f, which FindColor shows in red.

The second cast adds nothing. Once the numerator is a float, C# promotes the int denominator to float by itself, so the division and its result are the same. I drop only the denominator cast. The numerator cast has to stay: without it the expression becomes int-by-int division, which truncates and turns every partial score into 0. That is the one easy mistake in this cleanup, and I check every line for it.

I also considered pulling the repeated floor-of-ratio pattern into a small helper. I leave that for now. It would touch the display code as well, and this pass is meant to make each line simpler while keeping the same shape, so it stays easy to compare against how it read before.

The stats loading path declares FileAction action = null and then passes action ?? (action = (stream) => { ... }) to Engine.SaveDevice.Load. The local is always null at that point and is created fresh on each call, so the coalescing never reuses anything. It just assigns the lambda and hands it over. Passing the lambda straight to Load does the same thing, and the parameter type is probably inferred from Load's delegate parameter, so I expect no annotation is needed. I should confirm that Load has no overload that would make the bare lambda ambiguous. The body stays the same: it reads each value with int.Parse(reader.ReadLine()) inside a using block around a StreamReader. The surrounding try and catch still cover parse failures and device errors, and the guard on SaveDevice being non-null and the file existing still comes first.

Some related cleanups probably belong with this, in the spirit of the edits going in elsewhere. In the game screen, the field-by-field copy of TitleSafeArea becomes a direct assignment, the (double) cast inside Math.Round goes, and the "0 +" offsets in avatar positions go. The nullable ray-hit results there are renamed from val to distance and compared directly with > 0. These are all meant to leave behaviour unchanged, and I still need to look over the rest of the project for the same double-cast pattern.

A test should pin down the arithmetic around the edges. A ratio like 1 of 3 should still floor to 33, 2 of 2 should give 100, and 0 of n should give 0. A zero total should leave the value at 0 without any division happening. The point of these cases is to catch an accidental int division. For loading, a round trip that writes a stats file and reads it back should fill every right and total field in the same order. A missing or malformed file should still leave the screen at its defaults and not throw.